When a spreadsheet column starts with whole numbers and later has a non-integer cell such as 1.5, the exporter turns the whole column into text. The width of that text field, however, only counts the text cells. Longer integers above the switch do not count, so a value like 123456 does not fit when the binary table is written. The text field width should cover every cell in the column, including the integers that came before the switch. Then the binary export keeps every value whole, and the generated sizes stay correct.

Today the TypeChecker for each column starts at U8, with min and max at 0 and char_length at -1. The numeric branch runs only while char_length is still -1. In that branch, each integer cell widens the min and max range, and char_length is left alone. The first non-integer cell sends the column to the text branch. From then on only text cells widen char_length. So for a column of 123456 followed by 1.5, the width comes from "1.5" alone. When the column is written as text, 123456 has a field too short to hold it.

The fix is to measure integer cells as well. Whenever the column is still numeric, I grow char_length to the byte count of the cell's string form. I use System.Text.Encoding.Default, because that is how the text side measures. Once char_length can change during the numeric phase, it no longer tells me whether a text cell has been seen. The guard has to move to the type itself: the column is numeric while column.type != TYPE.CHAR. That also keeps the rule the comment describes, that after the first non-integer cell every later cell goes to the text branch. I also update the doc comment on char_length. It becomes the longest cell so far in bytes, integers included, or -1 before the first cell.

Some edge cases. A column that stays numeric throughout now carries a positive char_length. It is probably ignored when the type is not CHAR, but the writer and header code that read char_length still need a look. Negative numbers count their minus sign toward the width, which is what a later text conversion would print. The ordering matters too: the width check runs before int.Parse, and a failed parse is what moves the column to text, so the integer cells are already counted by the time the switch happens.

For the test, I extend the shared Stage sheet. It gets a long integer 123456 above a short 1.5 in the Level column. The CSV expectation becomes "123456\r\n1.5\r\n", which checks that CSV output still prints both rows as they are. The binary test should read Stage.table and expect 123456 and 1.5 each in a 7-byte null-padded field. That pins down that the field width follows the longer integer and not the later text cell.